The ticket tests assume the signed-in administrator is literally called "admin". They check that name in the activity history of a closed ticket and in the customer feedback table. If the test session signs in under a different administrator account, these checks fail even though the application is correct. The tests should expect whatever account the shared test session actually uses, so they stay valid when that account is configured differently.

In the close-ticket test, a regex checks that both the "Van Reached" and "Closed" rows of the activity page show the acting user. That user is hard-coded as "admin" inside the pattern. The feedback test likewise expects a literal `<td>admin</td>` cell before `False` and the chosen option. The session comes from `WebSession.SignedIn()`, and in the user-inventory tests the same hard-coding appears elsewhere, where "ADMIN" is used to provoke the duplicate-name refusal. I'll make everything take the name from `WebSession.AdminName` (and `WebSession.AdminPassword` where a password is needed), so one setting drives all of them. Overriding the name per test would scatter the value again.

Since the activity check is a regex, a configured name with dots, plus signs or similar characters would change the pattern's meaning. So I'll wrap the name in `Regex.Escape` there. The feedback check is a plain `Assert.Contains`, so the raw name can be concatenated directly. These edits only change where the expected name comes from. What the tests pin down stays the same: the activity rows and the feedback row credit the user who performed the action, in the same column order. I still need to confirm that `WebSession` exposes `AdminName` and that it matches the account `SignedIn()` actually uses.